The enum that says which lookup or record table a fill request is for currently has an unreadable name, BABBBAAA4166. It appears in the fill-table event signatures and delegate, and in every switch that routes an arriving table. It should carry a descriptive name, FillTableType, so that handlers and callers that subscribe to or raise fill requests read clearly. Behaviour must not change.

In this control, OnFillTable, Common_FillTable and the public FillTableEventHandler delegate all take the table selector as ZalveRo.BABBBAAA4166. The same type shows up across the project. It is in the ReceiveTable-style switches on BAAAABBB5495 and in the calls to theDatabase.BBAABABB1331. It is also in the Common_FillTable calls that request the host, item-type and stereotype lookups. The name is opaque, but the code already calls it a FillTableType in spirit: one assert message says "received an unknown FillTableType". I'm giving the enum that name instead of adding an alias or a wrapper type. An alias would leave two names for one concept and would not fix the public delegate signature that external handlers bind to.

Because the delegate is public, every subscriber's handler signature has to move along with it. So I rename the type itself and update all references in the same step: the three signatures here, plus the switch cases and call sites in the other files. The member names such as BABBABAA4170 and Unknown stay as they are. Apart from the diagram row's zoom field reference, only the type name changes, so the enum values and routing are unchanged. I still need to check for any remaining references, including designer code and handlers elsewhere, and the build is the real check. A test can confirm that each fill request still reaches the matching case, that the lookup tables end up non-empty as the existing asserts expect, and that the unknown case still asserts.